ToVector on the dense arrays does not agree on element order. Some types flatten with the first index changing fastest, while the double and complex ones appear to return row-major order. Every dense type should return the same "Fortran order", so that callers get one predictable layout whatever the element type.

Each dense type flattens on its own today. DenseMatrix2 walks a MultiDimIndexEnumerator and builds the position by Horner's rule from the last dimension. DenseBoolMatrix builds the same first-index-fastest position with a running dimProduct in a long and writes through Set and memPtr. The double DenseMatrix uses CopyDeep, and its doc says row-major. The complex ToVector wraps ToFlatSystemArray, which is probably row-major too. So the order depends on the element type. I'm writing one generic routine on IArray<T> that computes the Fortran position and assigns by index, and calling it from every ToVector. The comment speaks of six dense arrays, so I still need to check the remaining two. The routine keeps the position in an int. That is fine where the caller has already rejected len above int.MaxValue. The complex path casts len without that check, which needs a look.

The double ToFlatSystemArray currently goes through ToVector. Once ToVector changes order, that would silently change its order too. So I'm making it copy straight from memPtr with CopyPacked, which presumably packs row-major, and documenting it as row-major. The complex ToVector must stop depending on ToFlatSystemArray for the same reason. Tests should check that [[1, 2, 3], [4, 5, 6]] gives 1, 4, 2, 5, 3, 6 from ToVector for each type, including bool and complex. They should also check that ToFlatSystemArray on the double array still gives 1 through 6, and cover a three-dimensional case.